Melee combos can trigger even when a normal attack never lands. The combo roll runs every time the attack action finishes, so a swing that hits nothing can still reset the cooldown and grant a free follow-up. A combo should only be possible after an attack that actually connects. Attacks that do not connect should just go on normal cooldown.

Right now the melee attack action applies its hit inside a conditional block, which is where the impact effect is spawned. After that block closes, it always sets lastFireTime to Time.time. It then rolls for a combo whenever attr.comboRate is above zero and the attack is a normal attack. On success it sets lastFireTime to -999, sets attr.hitCombo and returns; otherwise it clears attr.hitCombo. The roll sits outside the hit block, so a swing that never reaches the hit branch can still earn a combo. That is the bug.

I'll move the roll inside the hit block and keep its outcome in a new comboReady field. The cooldown is then set once, after the block, from that field: -999 when a combo is ready, Time.time otherwise. I also keep attr.hitCombo equal to the roll result, so a combo still cannot chain into another. Because comboReady is a field and not a local, a swing that misses would otherwise reuse the previous swing's result. To avoid that, StartFire clears it along with fired. I still need to check whether the action can run more than once per StartFire; if it can, comboReady could carry over between swings. A test should pin down that a missed normal attack never resets lastFireTime, even with a 100% combo rate. It should also check that a landed hit can combo once but not twice in a row.